The bonus collect flight from an icon to the total-win holder no longer builds. Its named arguments don't match the shared fly helper's current parameter names. It needs to compile again and keep the same behaviour: no value on the flying scene, "feature.scene" with "icon_txt" text and "anim" state.

The call to CollectFromIconToMachineHolderWithStartOffset passes the start position, the destination from GetDestinationMovingScenePosition, the icon centre offset and a value of 0. It then uses named arguments collectPositions, animNode, showWinAnim, updateLabelNode and updateAnimState. The helper's signature now uses showValueOnScene, featureSceneName, textField and featureFlyState, so those names no longer resolve. Other call sites are moving to the same names, for example featureSceneName and featureFlyState elsewhere, and endOffset for CollectFromIconToIcon. Here I map collectPositions: false to showValueOnScene: false, animNode to featureSceneName, updateLabelNode to textField and updateAnimState to featureFlyState.

showWinAnim: false has no counterpart among the new names. I drop it rather than invent one, but whatever default the helper now applies there still needs a look. I keep passing arguments by name, not position, so they can't silently swap. The collect_bonus condition for draw ids 15–19 stays as it is. A test should check that this flight builds with no value shown on the scene and that it plays "anim" on "feature.scene".